Plane3 frames are not orthonormal when the inputs are not unit vectors. A plane built from the normal (0,0,5) keeps a Z axis of length 5. A plane built from x = (2,0,0) and y = (1,1,0) gets a Y axis that is neither (0,1,0) nor perpendicular to X. Both constructors should always give unit, mutually perpendicular, right-handed axes, whatever the input lengths. Loads, results and coordinate mappings built on these frames depend on it.

Both constructors assign an input vector to an axis and then call Unitize() on the axis. XAxis, YAxis and ZAxis are probably properties of a struct type, so Unitize() runs on a temporary copy and its result is thrown away. The stored axes keep the input lengths. In the three-argument constructor this also breaks Gram-Schmidt. With XAxis = (2,0,0), the projection of (1,1,0) is subtracted with a factor of 2·(2,0,0), which gives (-3,1,0) instead of (0,1,0). The validity check still behaves correctly, because the bool from Unitize() is right even when called on a copy.

I'll compute the unit vector first and assign it once, using Unitized, which gives a unit copy. This replaces mutating in place. I want XAxis to be unit before it is used in the projection. For ZAxis I'll keep a local, call Unitize() on it for the success flag, and assign ZAxis only when that succeeds. The failure branch handles parallel or zero directions and presumably resets to the world axes, so it stays as it is. The normal-based constructor gets the same treatment for ZAxis and for YAxis from the cross product. Other places that call Unitize() on a property probably have the same problem and still need a look. Tests should pin down four things: normal (0,0,5) gives the world axes; normal (5,0,0) is seeded from UnitY; (2,0,0) and (1,1,0) give unit Y and Z; and parallel or zero inputs report IsValid false.